The number-formatting code uses an all-caps local named GAP for the digit gap. Other code in the project also has unclear loop counters and locals. Rename them to follow normal C# local naming and say what they hold, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the abbreviation routine, a local computed as MaxDigits minus result.Length sets how many decimals follow the head digits. When it is 1, one decimal is added, taken from values[maxIndex - 2] / 100 and skipped if it formats to ".0". When it is 2, two decimals are added, taken from values[maxIndex - 2] / 10 and skipped if it is ".00". The local is called GAP, and all-caps reads like a constant. Nearby code uses MaxDigits for what looks like a real constant, so GAP next to it is misleading. I'll rename it to camelCase gap. This is a pure rename of a local, so nothing outside the method depends on it.

The same cleanup covers other locals, for example the i2 loop counter in the box-spawning loop and a belt-points variable that was named as if it held a transform. A test should only confirm the formatting is unchanged: a one-digit head gets at most two decimals, a two-digit head at most one, and all-zero decimals are dropped.